On Mono, the loop screens behave unlike .NET in three ways. If the user empties a quantity cell in a loop grid, or types letters into it, the cell stays open holding that text, and the next device added finds no current row. The loop grids' Fill columns keep their designed widths and run past the grid's edge until something else forces a layout. Opening a system project after the loop mode also trips the loop-tab handler when there is no panel row yet. An empty quantity should become 1, bad text should get the old value back, columns should fit every loop, and switching modes should bring up no message.

Right now the thirteen loop grids, laco1dataGridView through laco13dataGridView, have no DataError handling of their own, and tabLacos.SelectedIndexChanged goes straight to tabLacos_SelectedIndexChanged. On .NET an emptied quantity cell is stored as DBNull, and the existing handlers turn that into 1. Mono fails to parse the empty text and raises DataError, the same as it does for "abc". The edit stays open, so the next insert has no current row to work with.

I'm attaching one DataError handler to every loop grid. If the grid is still in edit mode, I read whether the editing text is blank, then call CancelEdit and EndEdit. For a blank cell I also set DBNull, so the existing DBNull-to-1 path runs just as it does on .NET. Letters get the old value back through the cancel. I'm not trying to parse the text myself in the handler. Going through DBNull keeps one source of truth for the default quantity.

For the columns, Mono only lays out Fill columns at the grid's next layout. Showing a grid or switching it to Fill doesn't cause one. On VisibleChanged and AutoSizeColumnsModeChanged I queue PerformLayout with BeginInvoke, but only when the grid is visible and has a handle. BeginInvoke needs the handle, and queuing lets the tab switch finish first. This is simpler than setting widths by hand, which would fight the Fill mode.

For the tabs, Mono raises SelectedIndexChanged when colocarlacos clears the pages and adds them back. The handler then reads the system grid's current row, and a project without a panel doesn't have one yet. I'm swapping the wiring, the same way it's done for sistemaDataGridView's CellValueChanged. The new wrapper remembers the last selected page and forwards only when SelectedTab is non-null and actually different. One thing still needs a look: after the pages are rebuilt, the TabPage objects may be new, so a real change might still get through. The test should show whether that matters.

Separately, the language switch should refresh the loop status backup text (text 136) so verdispositivos puts back translated text. Tests should cover several things. Typing "abc" into loops 1 and 13 should leave the cell out of edit mode with 3 kept. An empty cell should give 1, and a further add should still append a row. The visible column widths should fall within 20 pixels of the client width minus the row headers on every loop. Opening a Juno system project after the loop mode should show no dialog.